When the picture box has focus, Ctrl+Left and Ctrl+Right are detected by comparing against odd mixes of unrelated key flags such as Space and mouse buttons. That reads like a bug and misleads maintainers. Write the checks so they plainly say Ctrl plus an arrow key, and keep the behaviour exactly as it is.

In the keyboard handler, when Picture is focused, keyData is compared against Keys.Control | Keys.Space | Keys.MButton | Keys.LButton to call SignalGraph.MoveLeft(Keys.Left, true). A second comparison, with RButton added to the same flags, calls MoveRight(Keys.Right, true). Keys is a flags enum, and those OR-ed values happen to equal Left and Right. The current comment explains this, but only for the Left case. So the code works, but it hides what it means. Writing Keys.Control | Keys.Left and Keys.Control | Keys.Right gives the same numeric values, so which keys match does not change.

I keep the exact equality test. I do not split keyData into KeyCode and Modifiers, because that would change what matches. For example, Ctrl+Shift+Left does not match these branches today, and it should stay that way. I also shorten the comment so it only says that Ctrl+Left calls MoveLeft with true, while a plain Left arrow calls it with false. A test should check that Ctrl+Left reaches MoveLeft(Keys.Left, true) and Ctrl+Right reaches MoveRight(Keys.Right, true), and that Ctrl+Shift+arrow still does not hit these branches.